The missile turret stops targeting whenever any slot is empty. It reloads first and only fires when every slot is full, so a partly loaded turret sits idle. The client also shows the model of the last missile loaded rather than the one actually fired. The cosmetic fire path always clears slot 0, whatever slot fired. The turret should keep fighting while it reloads, and the visuals and slot state should match the missile that was launched.

Right now, in LowFrequencyUpdate, after CountLoadedMissiles the turret checks whether mnLoadedMissileCount is below mnMaxMissiles. If so it calls LoadMissile and returns, so targeting never runs until all slots are full. When it does fire from slot i, it sets mnClientPreviousMissileID to mnLoadedMissileID, which is the last missile loaded and not the one in that slot. The cosmetic fire path then unconditionally zeroes maStoredMissiles[0]. That wipes the wrong slot when a different slot fired, and it makes the slot array depend on a visual path.

I'll keep the reload attempt but return early only when mbNoMissilesLoaded is true and DamageDelay is not positive. A turret that has at least one missile, or has a hit still pending, goes on to the targeting and damage code. The fired ID should come from maStoredMissiles[i], so the client shows the right model. I'll drop the slot-0 clear from the cosmetic path. Clearing the fired slot probably belongs in the server-side fire logic, and I still need to confirm that it happens there; otherwise a missile could fire repeatedly. Tests should check three things: a partly loaded turret still fires, a pending DamageDelay still resolves while the turret is empty, and firing from a slot other than 0 leaves slot 0 intact and sends that slot's ID to the client.